Priority messages, such as news, should arrive during the first sync while the game loader is still running, before the home screen exists. A verified player starting the game then already has them when home opens.

The symptom suggests the message fetch is probably tied to the home or adventure side, so nothing reaches PriorityMessageManager.MessagesChanged during the loader. That still needs confirming in the startup path. I want the first sync in the loader to fetch and publish messages, so the event fires while AdventureManager.Instance is still null. I prefer this to having home pull messages when it appears, because listeners that exist early would still get nothing, and a slow home would delay the news.

The test registers the scenes, signs up a verified player and queues one message with id "news" and priority 2. It subscribes to the static MessagesChanged event and loads scene 0, then waits until a list arrives. It unsubscribes in a finally block so the static handler does not leak into other tests. It then checks that AdventureManager.Instance is still null and that the list holds only "news".